Calls to SetupHelper.FolderCreate pass a FolderCreateEnum value, but the options are a tangle of loosely named, overlapping members. Callers can't tell what happens when the folder already exists. Every call should state that behaviour plainly and consistently across the codebase.

This engine calls SetupHelper.FolderCreate twice. GetLogFileName passes FolderCreateEnum.AlwaysCreate for the ServerFilesPath\Log\ExportEngine folder. The export temp folder, built from Path.GetRandomFileName under the temp path, gets FolderCreateEnum.OnlyNew. Elsewhere callers use IfNotExists, IfNotExist, CreateIfNotExists, MakeNew, Overwrite, EveryOne and more. Many of these names appear to mean the same thing. None of them clearly says whether an existing folder is kept, wiped, or built as a full tree.

I am collapsing the enum to names that say what happens when the folder exists: SkipIfExists, DeleteIfExists and CreateTree. Every caller moves over in the same pass, because the old members go away. Here OnlyNew becomes SkipIfExists. The random folder name makes a collision unlikely, so it probably behaves the same either way.

AlwaysCreate becomes DeleteIfExists. This one deserves a careful look. The log folder is shared between runs, so I need to check in SetupHelper whether deleting the folder first would wipe earlier export logs.

A test should pin down each remaining member:
- SkipIfExists leaves existing contents in place.
- DeleteIfExists empties the folder.
- CreateTree builds any missing parent folders.